The file-selector filters and drag-and-drop extension checks in this setup screen still index FILE_NAME and FILE_EXT through the old FILE_KIND entries (AXI_PARA, XML_DATASET). The shared constants are moving to a renamed file-kind enumeration, so this screen should look up the same .ap1 and .ap0 names and extensions through the new kinds. The goal is to keep the screen building and behaving the same after the rename.

Right now the constructor adds three filters to dSrcFileSelector: a combined "*.ap1;*.ap0" entry, one for "*.ap1" and one for "*.ap0". The display names for these come from SystemConstant.FILE_NAME, indexed by casting FILE_KIND.AXI_PARA and FILE_KIND.XML_DATASET to int. OnDragEnter builds extAp1 and extAp0 by putting a dot in front of FILE_EXT entries looked up with the same two kinds. Since the shared constants now expose the kinds as FILE_KBN, I'm replacing AXI_PARA with FILE_KBN.Parameter and XML_DATASET with FILE_KBN.RS1Parameter in both places. This is a straight substitution. The filter patterns, the leading-dot handling and the drop logic all stay as they are.

The main risk is silent: the code casts the enum to int and uses it as an array index. If Parameter or RS1Parameter doesn't sit at the same ordinal as the old value, or if FILE_NAME and FILE_EXT were reordered to match FILE_KBN, the wrong label or extension is picked up and nothing fails to compile. So I need to check that FILE_EXT at Parameter really is "ap1" and at RS1Parameter really is "ap0", and that the code comment tying the filter list to the extensions OnDragEnter accepts still holds. Other screens that use FILE_KIND probably need the same change. A test should assert that extAp1 equals ".ap1" and extAp0 equals ".ap0", and that dropping files with either extension is still accepted.